When a project file or a set of folders is opened from the command line or the shell menu, the loaded project is only marked clean so that no save prompt appears. Nothing is scanned, so an unattended run produces no results and the user has to start a scan by hand. Unless the existing command-line flag that opts out is given, loading this way should start a scan at once, without asking the user anything. The log-file option and the report export path used by the command-line run should keep working as before.

Today CommandRunner takes four delegates in its constructor. One of them, _setProjectDirty, is an Action<bool> that the runner calls with false in two places. The first is after a project is opened and checked for active project folders. The second is after each folder passed from the shell menu is loaded through LoadFolderFromShellMenu. In both places the call is guarded by !CommandLineParser.GetCurrent().HasFlagTwo(), and the comment explains that its only job is to suppress the save prompt. So a command-line load leaves the project open and idle. For an automated run that is the wrong result, because the whole point of loading from the command line is to get scan data.

The delegate shape already fits what I need. It is an Action<bool> supplied by the host, and the host is probably the main window, which owns both the dirty state and the scan. Rather than add a fifth delegate and keep the dirty-flag call next to it, I will repurpose this one as _startScan, with the constructor parameter renamed to startScan. The runner then calls _startScan(false), where false means non-interactive, under the same HasFlagTwo guard, and the comment changes to say the project is scanned at once. Whether starting a scan also clears the dirty state, so that the save prompt still stays away, depends on what the host passes in. That needs a look at the caller that builds CommandRunner, and the caller has to be updated to hand over a scan starter instead of the dirty setter. Because the parameter stays Action<bool>, the compiler will not flag a caller that still passes the old setter, so I have to find every construction site by hand.

There is an edge case in the shell-menu path. The call sits right after LoadFolderFromShellMenu(folder), so with several folders the scan starter can be called more than once. I still need to check how the host behaves when a scan is requested while one is already running, or when a later folder arrives mid-scan. In the project path, the exception thrown for no active project folders still fires before the scan call, so an empty project never reaches it.

Finish reads the log-file option through TryGetOption using the literal "logFile". Other user-facing and format strings in this codebase come from ResourceStringLoader.GetString, so I will look the option name up the same way. That keeps the option name in one place alongside the other command-line names. The name users type must not change, so I need to confirm the resource entry holds the same option name that was there before.

ExportReport refers to ReportExporter without qualification, along with its nested ExportFileFormat and ParseFormat. The exporter now lives in the Views namespace. The bare name is probably ambiguous or no longer resolves from this file, so I will fully qualify every use as Views.ReportExporter. That covers the constructor, ParseFormat, the Unknown check and the format variable. The call to Export and its long argument list stay exactly as they are.

For tests, the new export tests already exercise Views.ReportExporter.ParseFormat and Export directly. For the runner, I want a test that builds CommandRunner with a recording delegate and checks two things. Without the flag, a command-line load calls the scan starter with false. With the flag set, the scan starter is never called. A load with no active folders should throw before the scan starter is called.